In the users report, a completed course whose survey and post-course assessment are both still open always shows "NA" in the assessments column, even when the participant already holds a valid certificate. That hides real pending work from whoever reads the report. When the certificate is valid, the column should show the open state instead. "NA" should remain only when there is no valid certificate.

Today the status text for a completed course (statusDoUsuario is CursoUsuarioStatus.Concluido) returns the "NA" resource only when three things hold at once: the certificate is not valid, the survey is EmAberto, and the assessment is EmAberto. When the certificate is valid, that branch is skipped and the later checks on completed statuses run. Those checks start with statusDasPesquisas equal to Concluido, so with both statuses open they probably never produce the open label. I want to take the certificate out of the guard so the branch covers "both open" on its own. Inside it, I pick "NA" or "emAberto" based on StatusDoCertificado. This keeps the rule in one place rather than adding a second branch further down, and the non-valid case stays exactly as it is.

For the test, I take the existing two-participant users scenario and set Ana's row in CursoOnlineUsuario to StatusDoCertificado 2, StatusDasPesquisas 1 and StatusDasAvaliacoesPos 1. That should be a valid certificate with both survey and assessment open, though I still need to confirm those numbers against the enums. The test then asserts that her "Avaliações" cell reads "Em aberto", next to the fields it already checks.